The test fixture that starts the local update server still looks for sftp.sh under the 005_TraderVersion folder. The script now lives under GaldaVan, so the tests can't start a server when none is already listening. The fixture should launch the script from its current location.

Right now SftpServerFixture first checks with FileUtil.TestConnection whether anything answers on 127.0.0.1 at StringCipher.GetPort(). If nothing does, it runs bash on UpdateServer.Root/005_TraderVersion/sftp.sh and then polls the port up to 50 times, sleeping 200 ms between tries. Since the script has moved to the GaldaVan directory, that path no longer resolves. The fixture only passes when a server happens to be running already, and otherwise it gives up after the polling loop.

The fix is to change the folder segment in Path.Combine to "GaldaVan" and update the doc comment to match. I'm keeping the hardcoded segment instead of adding a config lookup, because that is how the fixture already works. The release-publishing helper's comment mentions the same path and needs the same update. Other references to 005_TraderVersion, such as the README, probably need a look too. A test should confirm that the fixture brings the server up when the port starts out closed.